Several member-center pages need tighter coverage and fixes. Saving a shipping address whose phone has an empty extension must still succeed and keep the area-code/number/extension layout, rather than losing separators. Searching favorites by part of a name, such as "pear", must find "fav-pear". The order-status filter on the order list must list "已取消" exactly once and also offer "已发货" and "订单结束". A sync login with the correct password must report success. These are everyday member actions, and the tests should catch any regression in them.

The address page builds the phone number by appending each of the three parts (area code, number, extension) followed by a "-". It then calls tel.Trim(new char[] { '-' }). That strips every dash from both ends, so an empty part next to an edge makes its separator disappear. With a blank extension, all trailing dashes go, and the stored value no longer has the segment layout that the page probably expects to split again later. I will remove only one trailing separator, using Regex.Replace(tel, "-$", string.Empty). The three-part shape then survives an empty extension. I do not want a different validation rule here. I want the same string, minus the one dash added after the last part. Whether reading the number back splits it correctly still needs a look.

The existing address test only resubmits the same form to fill the second slot. I will make that second submission blank the "123" extension and assert "新增收货地址成功". The "容量已满" check that follows, and the count of 2 addresses for mem4, still hold. So one test covers both the blank-extension case and the capacity limit.

The favorites test searches for the exact name "fav-pear". That cannot tell a substring search from an exact match. Searching "pear" pins down partial matching, and it must still leave out "fav-apple". If the page fails that, its keyword filter needs fixing. I will check how it builds the condition.

On the order list, the status dropdown should offer "已取消" once and not twice, and should include "已发货" and "订单结束". I will count the ">已取消</option>" matches with Regex.Matches and Assert.Single, and check that the other two options are present. A duplicate entry or a missing state then fails the test. If the page source shows the list is built wrongly, I will adjust it there.

Finally, the sync test checks a wrong-password login (status 1), then logout and delete. It never checks that a correct login succeeds. I will add a login with "pw123456" that expects "<p_status>0</p_status>", placed before the logout and delete, while the user still exists.